The HUD tests and the role tests each carry their own copy of the same Photon match setup: connect, create a two-player room with Human, Dog and Map properties, then load the map from LoadingScene. The copies have already begun to drift apart. Both suites should share one definition of "this client hosts a match and loads the map" so future changes land in one place.

Right now HudTests.Match sets IsPhoton, sets the nickname to "Me", connects, runs briefly, and creates room "1" with Human "Me", Dog "Other" and map "NightGameScene MP". It then builds the audio scene, calls PhotonLoadScene and casts GameManager.Instance to GameNetworkManager. RoleTests.Online does nearly the same thing with different names and Host.Step in place of timed runs. I'll move the HudTests sequence into the GameTest base as a protected static helper. It takes the nickname, the human and dog names, and the map, with the map defaulting to "NightGameScene MP" so HudTests' behaviour is unchanged. The Photon using directives move with it.

Match still passes "Me" as the human to the helper, so the "holding the human role" comment should stay accurate. The helper's comment has to say the other player hasn't joined yet. Online registers its scene hook first, then calls the helper, then adds the remote player and sends RPC_PlayerLoaded. Its existing tests should pin down that nothing regresses.